When a phone client tries to lock an isolation point that is already executed, the interface can crash with an index-out-of-range error if there are no lock records for that point. The request should still report "该隔离点已执行无需再次上锁" and carry on normally, instead of failing the whole phone lock call.

In the branch that handles an already-executed isolation point, the code sets flag to false and appends "该隔离点已执行无需再次上锁" to _Phone_LK_IC_IS.IS_Enable_CNM. It then copies IS_PHONE, IC_IS_KY_NO, LK_GL_US, LK_GL_US_NAME and LK_GL_DT from _LK_IC_IS_GL_List[0] onto item and sets IC_IS_LK to -1. It never checks that the list has an entry. The point can probably be marked executed without a matching row in that list. When the list is empty, the [0] access throws and the whole request fails, even though the message was already set and the point only needed to be skipped.

I'll wrap the copying in a Count > 0 check. Setting flag to false and the message stay outside the guard, so "already executed, no need to lock again" is still reported. IC_IS_LK = -1 sits inside the guard, so with an empty list item keeps its current IC_IS_LK. I need to check that callers handle that case. A test should use an executed point with an empty _LK_IC_IS_GL_List and confirm there is no exception, the message is present, and flag stays false. A second test should confirm that the fields are still copied when a record exists.